HttpCall exposes two entry points that seem to have no remaining callers: a parameterless constructor that leaves the base URI null, and a hook that rewrites the outgoing request. They widen the API and invite misuse, so they should go while every existing caller keeps working.

Today the parameterless HttpCall constructor just chains to the three-argument one with all nulls, so a call starts with no base URI. UsingRequest replaces RequestFilter with a function that rebuilds the request. It also sets GetURI to report the rebuilt request's RequestUri, falling back to mRequest until the filter has run. That fallback means the reported URI can change once the request is sent, which is a subtle contract to keep. The nearby factory that sets RequestFilter and GetURI from a fixed message covers the fixed-request case more simply. The constructor taking a Uri stays as the way to make a call.

Before deleting, I still need to search the whole solution for `new HttpCall()` and `UsingRequest(`. A build will catch any caller I miss, since both are removals. No behaviour of the remaining members changes. Tests only need to confirm that existing HttpCall usages built from a base Uri still compile and send to the same URI.